The SML client's stream parsing compares bytes against bare literals such as 0x1B, 0x01 and 0x1A, and it traces under a hand-typed "SMLTransport" string. The meaning of these values is not obvious, and the same value is repeated across several receive paths, where copies can drift apart. The escape-sequence bytes and the trace source name should be named once and used the same way everywhere.

Right now the receive logic hardcodes the SML escape handling. After four escape bytes, it checks 0x01 to count the V1 start sequence. A second run of four 0x1B marks an escaped escape, of which only one copy is kept. 0x1A starts the end sequence, and 1B 1B 1B 1B 1A is then cut from the buffer. The hex trace of the incoming buffer uses the literal "SMLTransport" as its source. The other receive contexts repeat the same `b == 0x1B` test. None of this is wrong, but a reader has to know the SML framing to decode it, and a typo in one copy would quietly break framing on only one path.

I'll refer to members on SMLTransport: ESC, ESC_V1, ESC_END and SourceName. I'm not using local constants in each class because the values are protocol-wide and the transport class is where they belong. The values must stay exactly 0x1B, 0x01, 0x1A and "SMLTransport" so that behaviour doesn't change. That includes the counter logic and the RemoveRange of 4 + 1 bytes, which still depends on the sequence length, and I leave that arithmetic alone. The matching HDLC cleanup replaces the 1 and 0x0003 address arguments with named HdlcFrmAdr constants, and those values should stay identical too. Tests should feed a stream with a V1 start, an embedded escaped 1B 1B 1B 1B and a 1A end. They should check that the output buffer is unchanged and that trace entries still carry the same source name.